In the projected-area calculations for concrete cone breakout (with the ccrN cap) and for pull-out (with the ccrNp cap), the capped edge distances are held in variables named cccc1, cccc11, cccc2 and cccc22. These names say nothing about what the values are and are easy to mix up when reading or checking the formulas against the design rules. Rename them so each one clearly reads as the edge distance c1, c11, c2 or c22 after its limit has been applied. The results must not change.

Two methods compute a projected area the same way. Each takes the edge distances c1, c11, c2 and c22 and caps each one with Math.Min against a critical distance. One method uses ccr from get_CcrN(). The other uses ccrNp, which is get_ScrNp() divided by 2. The width is then the two capped edges plus (n1 - 1) * s1, the height is the same in the other direction, and the area is x * y. The second method then rounds the area to two decimals. The capped values sit in locals named cccc1, cccc11, cccc2 and cccc22. The repeated c's are unclear, and they make the x and y expressions hard to check against the comment's worked example.

I'll rename them to c1_lim, c11_lim, c2_lim and c22_lim. The names then keep the link to the original edge distance and show that a limit was applied. I'm using the same names in both methods on purpose, so the two formulas read alike even though each caps against its own value. I considered a shared helper for the capped sums, but that changes structure. The aim here is readability only, so I'm sticking to renaming.

The variables are method locals, so nothing outside these two blocks should change. I'll still search the file for any other cccc variables in similar methods so the naming stays consistent. Behaviour stays the same. A test can fix this in place using the comment's example: ccr = 300, c1 = 100, c11 = 500, n1 = 2, s1 = 200 gives a width of 600. The rounded result of the ccrNp path should also match what it gives now.